The game controller, and the level's word check alongside it, are cluttered with throwaway locals: a boolean or number is stored in a variable on one line and read once on the next. Examples are the signed-in checks before leaderboard calls, the library lookup when a word is submitted, the masked-hint string and the interstitial-ready flag. Several blocks even repeat the same isSignedIn declaration. This makes the long GUI and coroutine code harder to scan. I want these spots tightened so each check reads as one condition, with gameplay, scoring, leaderboards and ads behaving exactly as they do now.

Right now the controller repeats one pattern many times. It calls PlayGameServices.isSignedIn() into a local bool, then branches on that bool. It does this for the Leaderboard button, for submitting the level score, and in two places that submit BestScore to the arcade leaderboard. The same pattern appears in SubmitWord with WordLibrary.library.Contains(targetLetters), in the interstitial coroutine with AdMobAndroid.isInterstitalReady(), and in the level-select GUI with GetCurrentPoints() compared against ptsForBronze. A few other spots follow it too: a char array is built only to pass to RemoveInbetweenHints, a string is built only to add to filter, and GetTotalWordCount() is stored in z before being added to Arcadetotal. In the Level class, the valid-word check stores word.Count(p => p == c) in currentCount just to compare it with the count in letters.

Nothing is broken. The issue is readability. Each of these names is used exactly once, straight after it is assigned, so it adds a line without adding meaning. The repeated isSignedIn declarations in separate blocks make the file look more tangled than it is. Folding each value into the expression that uses it makes every branch a single condition.

I prefer inlining to the other option the code suggests, which is a shared helper such as a submit-if-signed-in wrapper. The calls differ in leaderboard id and value, and a helper would add indirection for little gain. Keeping the calls where they are keeps each site readable in place. I am also not touching the existing comment about RemoveInbetweenHints running up to its first yield, because it still applies.

The main thing to get right is that evaluation order and call counts stay the same. Every inlined call is still made exactly once, at the point where the local used to be read. This includes the Contains lookup, the ToCharArray call made before StartCoroutine, and word.Count, which still runs before letters.Count. The one reordering is Arcadetotal = Arcadetotal + level.GetTotalWordCount(). Before, the count was computed first and Arcadetotal read afterwards. After, Arcadetotal is read before the call. That only matters if GetTotalWordCount touches Arcadetotal, which it probably does not, but I still need to check. I also need to confirm that points, hints, ready, isReady, z, WordIsInLibrary and currentCount are not read anywhere later in their scopes. If they were, removing them would not compile.

Nothing outside these two classes should need to change. No signatures, fields or public names move, and the leaderboard id strings and the literal 3.0f wait stay exactly as they are.

Since this is a behaviour-preserving cleanup, the first check is a clean build. After that, a quick pass through the affected paths should show identical behaviour. The Leaderboard button should still show leaderboards when signed in. Finishing a level should still submit levelNumber. A new arcade best should still submit BestScore. Submitting a library word should still be accepted and a non-library word rejected. The hint count should still be correct after masking. The bronze colour should still turn green at exactly ptsForBronze points. Words with a letter used more often than the level provides should still be rejected, and the interstitial should still appear only when ready.